The BgraToGray effect accepts an output media type whose pixel format can be gray8 or gray12le (and chooses the matching render target format), yet it always reports its output format as gray8. When it is set up for a 12-bit gray output, downstream consumers are told the wrong pixel format. The reported output format should match the pixel format the effect was actually configured with.

In the constructor, BgraToGray switches on the requested output pixel format to choose a DXGI format, with gray12le mapping to R16_UNorm and anything unsupported throwing an ArgumentOutOfRangeException. The OutputFormat property ignores all of that and hard-codes gray8 with Jpeg range and Gbr colour space. So a gray12le instance renders into a 16-bit target but advertises 8-bit gray. Anything that trusts OutputFormat to interpret the texture or to negotiate the next stage would probably misread the data.

The simplest fix is to keep the pixel format from outputMediaType.ImageFormat in a readonly field, set in the constructor after the switch has validated it, and build OutputFormat from that field. Because the assignment comes after the switch, an unsupported format has already thrown and is never stored. I am only changing the pixel format. Range and colour space stay Jpeg and Gbr as they are now, and InputFormat stays BGRA32. Storing only the pixel format is enough, since that is all the property varies on. A test should build the effect with gray8 and with gray12le and check that OutputFormat reports each one, and that an unsupported format still throws.